The app's UI tests sometimes make the wrong thread the app's main thread. Some test classes set the main thread in their constructor, and the sign-in, sign-out and signed-in helpers set it again partway through a test. The thread that builds the test class is not promised to be the thread that then runs the test body, so the app's awaits can resume on xunit's context instead of the main loop. The test then waits on work that never ends. Every test should make its own running thread the main thread, once, at its start, and helpers should not do it.

Right now the main thread is set up in three kinds of place. The AccountTests, StartTests and PaymentsContactTests constructors call FormsHost.Init() right after storing the fixture. Accounts.SignIn and Accounts.SignOut also call it, and so does the SignedIn helper in the bidding tests. The comments say what is meant: the calling thread becomes the main thread, so the app's awaits come back to it. That only works if the thread calling Init is the thread that goes on to pump the main loop through Ui.WaitFor and the other waits.

The constructor is the weak point. xunit builds the test class instance and then invokes the test method, and I don't think it promises both happen on the same thread or under the same synchronization context. If Init runs in the constructor and the body then runs somewhere else, the app's continuations post to a loop that nobody pumps. Or they land on xunit's own context, which waits for the app's async work to finish. That work is endless, so the test hangs. The helpers have the opposite issue. SignIn calls SignOut when a user is already signed in, so Init then runs twice in a row, and a test that signs in halfway through re-initialises the host after it has already done UI work. I probably want to check what a second Init does to continuations already queued, but it is cleaner to avoid the question.

So I want one rule: Init is the first statement of every test method, and it appears nowhere else. The first line of the body is the only place I know runs on the thread that will do all the waiting. I could keep a constructor call and add a guard, or have helpers check whether the current thread is already the main thread. But a guard can't fix a constructor that ran on a different thread, and checks in helpers just spread the setup around. An explicit call at the top of each [Fact] is repetitive, but it is obvious and it is always correct.

Removing the call from SignIn, SignOut and SignedIn means those helpers now assume the caller has already set things up. The same holds for Fresh, OpenAddCard, OpenRegisterPage, OpenAccountPage and the other openers. That is fine as long as every test starts with Init, so every [Fact] in these classes gets the call, including tests like ForgotPasswordRefusesBlankUnknownAndDisabled that never sign in and used to rely only on the constructor. Other test classes I'm not touching here need the same check, so I'll go through each file for constructor or helper calls. The rule should be written down where test authors will find it. The Ui class summary already explains waiting on the main loop, so I'll add a note there: each test begins with Init, and why the xunit context must not be the one the app's awaits return to.

On edge cases: a test that sets store state before touching the UI, such as ExpiredTokenSignsInAgain lowering TokenLifetimeMS, should still call Init first, so no app continuation can start before the main thread exists. FirstSignInTurnsPushAlertsOnOnlyOnce sets Settings.IsFirstLaunch and then signs in twice. Since the helpers no longer call Init, it now gets exactly one setup. Before, the signed-in checks ran after a fresh Init inside SignIn, so I should confirm nothing depended on that reset.

No single assertion pins this down. The suite itself is the check: every test should finish without hanging, whatever order xunit runs them in and whichever threads it uses for construction and invocation. A useful extra check is a quick assertion or debug check in Ui.WaitFor that the current thread is the one Init recorded. That would turn a silent hang into a clear failure if someone later forgets the call or puts it back in a constructor.